Credits that came from paper card uploads in the LoTW credit file are not recognised as cards when the QSO time is read. They get a time taken from columns that hold no time data for those rows, when it should be left blank. Card credits need a blank time so they match DXQ records correctly.

Right now the card test reads four characters from column 12 with Mid and compares them, uppercased, to "CARD". In the credit file layout the record number fills columns 1-12 and the type fills 13-16. So this test takes the last character of the number field plus only "CAR" and can never match. Every row, cards included, falls into the Else branch and takes a six-character hhmmss from columns 89-96. Card uploads have no data there. The fix is to start the Mid at column 13 so it reads exactly the type field. Then card rows get the eight-space QSOTime their comment describes.

I am keeping the fixed-column Mid rather than a looser InStr search on the whole line, because the rest of this parsing works on fixed positions. UCase stays, so a lowercase "card" still matches. I should check that any other code reading the type field, such as the credit counting, also uses column 13. A test should pin down that a CARD row yields a blank time and a LOTW row yields its hhmmss time.